The log file name for a FrameMaker import is built from a format string held in a variable called dateTimeFormat. That name is misleading, because the string formats the whole log file name and not a date or time. Along with similar naming cleanups elsewhere in the import UI kit, the code should read for what it does, with no change in behaviour.

Right now the import sets up the log file's date and description. It then formats a log file name from the string "{0} - {1} [{2}].{3}", filling in the localized "FrameMaker Import" title, the long date, the short time and LogFile.Extension. Colons are then replaced with dots so the name is valid on disk. The variable holding that template is called dateTimeFormat. A reader would expect it to be passed to something like ToString on a DateTime, but it is really the overall file-name template. Renaming it to logFileNameFormat pairs it with logFileName and says what it is for.

This is purely a local rename, so the format string, the arguments and the colon replacement stay exactly as they are. Since the variable is scoped to this method, nothing outside it should need updating. I could have inlined the literal into string.Format. Keeping a named variable, though, leaves the template easy to spot next to the comment about colons.

The same kind of cleanup is happening in neighbouring files, such as dnRow becoming row, dRoc becoming fileDialog, and mChararacterLabel becoming mCharacterLabel. No new test is really needed. A check that the generated log name has no colons and keeps the bracketed time should still pass unchanged.